On the host, the player's own soldier doesn't show the look and attachments he picked in the armory. The host records an entry for him with nothing declared, and that entry overrides his choice. The player's own selection should always win for the soldier he controls.

Right now `Letters` and `LookCode` first check the `worn` dictionary for the brain. If there's an entry, they build the result from it. Only when there's none do they fall back to the player's own choices for the possessed soldier. On the host, its own player is probably recorded in `worn` too, with an empty declaration. That means the lookup succeeds and returns nothing, and his chosen camo or attachments never show.

The fix is to skip the `worn` lookup when `IsMine(b)` is true. The local player's own settings are then authoritative, and every other soldier still uses what he declared. I'd rather do this than stop the host from recording itself, because the record may feed other code I haven't checked. The doc comment's order needs updating to match.

A test should set a look option on team 0, step a frame, and check two things:
- `LookCode` for the possessed soldier carries that value.
- A bot's code parses to null.